The embedded help viewer client misbehaves in a few situations. A 32-bit host on 64-bit Windows never finds a viewer installed under the 64-bit Program Files folder. Calling Load more than once stacks up duplicate assembly-resolve subscriptions. The resolve handler also breaks loads it has no business with. It throws when the requesting assembly is unknown or was loaded from bytes, or when the name has no comma, and it fails instead of stepping aside when the DLL isn't there. That keeps the host's own resolve handlers from ever being asked. It should find the 64-bit install, subscribe once, and decline cleanly when it cannot help.

When the registry gives no viewer path, the client tries the "ProgramFiles" and then "ProgramFiles(x86)" environment variables, combined with the fixed install premise. In a 32-bit process on 64-bit Windows, "ProgramFiles" already names the x86 folder, so the 64-bit folder is never tried, even though the comment says it comes first. "ProgramW6432" names the 64-bit folder to a 32-bit process as well. I'll put it at the front and keep the other two behind it. The first match still wins, and where a variable is empty or missing the loop should move on as before, though that handling is worth a quick look.

Load attaches CurrentDomain_AssemblyResolve with += every time, and its comment admits that each call adds another subscription. Removing the same handler just before adding it is the simple fix. Removing a delegate that isn't subscribed does nothing, and delegates built from the same method on the same instance compare equal. So each client instance ends up with exactly one subscription, and a repeated Load simply replaces it.

The handler itself is the bigger problem. It reads args.RequestingAssembly.Location without a null check, and RequestingAssembly is null for a plain Assembly.Load by name. For an assembly loaded from bytes, Location is empty, and Path.GetDirectoryName on that probably throws. The simple name comes from Substring up to IndexOf(','), which throws when the name has no comma. Split(',')[0] returns the whole name in that case. Even when everything parses, the handler hands LoadFrom a path that may not exist, and the resulting exception ends the load. An exception from one resolve handler aborts the whole resolution, so the host's later handlers never run. The handler should return null whenever it has no folder or the file is missing. A null folder gives a null path, and File.Exists(null) is false, so one existence check covers both cases. Returning null is the documented way to say "not mine" and lets the runtime ask the next handler.

The special case for this library loads it from Environment.CurrentDirectory. The working directory is not the application root and can change at runtime, so AppDomain.CurrentDomain.BaseDirectory matches the "app's root" intent. I'll update that comment and the returns doc to mention the null case. The non-LoadFrom branch stays as it is.

The test should show that the host's own handler is reached in all three failing shapes: an explicit by-name load with no requester, a requester loaded from a file whose reference sits in a subfolder the handler doesn't probe, and the same requester loaded from bytes. I'll compile a small "Gone" assembly into a subfolder and a "Requester" that references it, then attach a recording handler after Load. The explicit load should end in FileNotFoundException, and invoking Make through reflection should surface TargetInvocationException. The recorded requesting assemblies, deduplicated, should equal the null, file and bytes requesters in that order.